The password-match check in PasswordCheck uses terse local names (s1, s2, st) that make ComparePasswords hard to read at a glance. Give them descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly as it is today.

ComparePasswords reads the text of inputPassword and inputConfirmation into s1 and s2. It leaves the status string st empty unless both are non-empty, sets it to "Match" or "Wrong", writes it to txtMatch.text, and returns whether it equals "Match". The logic is fine. Only the names hide what each value is, so I'm renaming them to passwordText, confirmationText and matchText. I'm not restructuring, for example by returning early or comparing with string.IsNullOrEmpty, because that could quietly change how a null text is handled. The intent is a pure rename.

The edge cases to keep are that either field being empty clears the label and returns false, and that only an exact, case-sensitive equality gives "Match". No other files change. These locals are method-private, so nothing else depends on their names. Existing tests should pass unchanged, covering both empty, one empty, a mismatch, and a match with the label text each time.